When a RepX report definition sits in an unsupported location, the error message names the wrong supported location. It says FS (printing in the ERP system), but the WebAPI only prints reports itself. The message should name the location that is actually supported, so users are not misled.

The constructor of ReportDefinitionLocationNotSupportedException takes the report id. It builds a Polish message that interpolates enumRepXPrintLocation.FS as the supported location. In the enum, FS is described as printing done in the ERP system, and Server (value 0) as printing done by the WebAPI server. This module serves prints through the WebAPI, so the supported location is probably Server. The exception presumably fires when a definition's Location is something else, which makes the current text backwards: it names the very location being rejected. The check that throws still needs a look to confirm it compares against Server.

The fix is to interpolate enumRepXPrintLocation.Server instead of FS. I keep interpolating the enum value rather than writing a hardcoded string, so the message tracks the enum name. The SwaggerDescription is generic and can stay as it is. A test should request a definition whose Location is FS and check two things: this exception is raised, and its message contains the id and "[Server]".